SAML 1.1 and SAML 2.0 each carry their own copies of the same XML attribute and date-time helpers, and the copies disagree: an unspecified-kind time is written differently depending on the protocol. I want one shared behaviour across SAML 1.1, SAML 2.0 and metadata, so timestamps come out consistently.

Today Saml2Xml has GetOptional, ToUtc, ToXmlString and ToDateTime. The SAML 1.1 helper has near-identical GetAttribute, ToDateTimeString and ParseDateTime. The output format is effectively the same, whole-second UTC with a Z. The real difference is in the SAML 1.1 ToDateTimeString: it calls ToUniversalTime directly, which treats an Unspecified-kind DateTime as local and shifts it. Saml2Xml.ToUtc instead takes Unspecified as already UTC. I'll keep the SAML 2.0 rule, so a Local time is converted and anything else is only relabelled as UTC. I'll put one set of helpers in a neutral ComponentPro.Saml namespace rather than have Saml1 reach into Saml2Xml, because metadata types need them too and shouldn't depend on either protocol.

Every caller then moves over. That means Conditions, Response, Assertion, AuthnStatement and Attribute, plus the SAML 1.1 IssueInstant writer. The metadata code probably needs the same switch, and that still needs a look. The System.Globalization using becomes unneeded here. Tests should pin four things. An Unspecified-kind IssueInstant in SAML 1.1 is emitted unshifted. A Local one is converted. Sub-second parts are dropped. Parsing yields UTC, and a missing attribute reads as null, not an empty string.